The storage handler code checks encryption and compression modes against bare numbers such as 1u, 2u and 3u. In key setup, password validation, page encryption, cluster packing and unpacking, and the handler open path in another file, nobody can tell which of these tests means "custom algorithm", "default ZLib", "the highest supported mode" or "AES256 with HMAC". The public SolFS enumerations already name these modes. I want every such comparison to use those names so the code is readable and stays tied to the public values. Behaviour must not change in any way.

Today the mode tests in this file are plain integer comparisons. TStorageMakeKey returns -24 when handler->Encryption is above 3u. It returns -53 when Encryption is 2u and bit 1 of storage->HandlerFlags is clear. When Encryption is 2u it hands the hash to HashCalculateCallback. Otherwise it picks HMACSHA256 when Encryption is 3u and SHA256 for anything else. The password check and TStorageCrypt both branch on Encryption == 2u. The open path rejects Compression above 3u with -24. Packing and unpacking branch on Compression == 2u to call the user callbacks. Packing also maps Compression == 1u to uint.MaxValue as the level passed to PackZLib. Each of these numbers means something that the code never says.

The meanings are already in the public SolFS.SolFSEncryption and SolFS.SolFSCompression enumerations. From how the numbers are used, the likely mapping is this: Encryption 2 is ecCustom256, since it routes to the user hash callbacks and needs handler flag 1. Encryption 3 is ecAES256_HMAC256, the top allowed value and the one that uses HMAC. Compression 2 is crCustom, since it routes to the compress and decompress callbacks and needs flag 2. Compression 1 is crDefault, which gets the uint.MaxValue level. Compression 3 is crZLib, the top allowed value. I will confirm each of these against the enum declarations before relying on them. If any one is off, the refactor quietly changes behaviour.

I am keeping the fields as uint and casting the enum member to uint at each comparison. I am not changing the field type in StorageFileHandlerStruct. That struct is used through raw pointers and its layout probably matters, so casting at the use site is the least invasive choice. I also considered private constants in this module, but they would copy the public enum and could drift from it. Using the enum directly keeps one source of truth.

The range checks need care. Encryption > ecAES256_HMAC256 and Compression > crZLib only stay correct while those members are the highest values in their enums. If a new mode is ever added above them, these bounds will need updating, just as the bare numbers would. The zero checks stay as they are: handler->Encryption != 0u still gates TStorageMakeKey, and those zeros mean "none". HandlerFlags bits 1u and 2u, the -24 and -53 return codes, and the 32-byte key length are a separate matter. I am leaving them as numbers for now.

Other code uses the same values. The handler creation path in another file compares created->Compression with 2u together with the HandlerFlags bit 2 check. It should use crCustom too, or the two files will describe the same rule in different ways. I will also search the project for other Encryption or Compression comparisons against literals so the cleanup is complete.

No new behaviour is introduced, so tests should prove that nothing moved. Opening a handler with an encryption value just above ecAES256_HMAC256, or a compression value just above crZLib, should still return -24. Custom encryption or compression without the matching handler flag should still return -53. The AES256_HMAC256 mode should still store an HMAC-based check value and the other built-in mode a plain SHA256 one. crDefault should still pack with the uint.MaxValue level. A round trip of writing and reading data under each mode should produce identical bytes before and after the refactor.